In the raster calculator control, the handler that listens for property changes on each input grid has a name, newItem_PropertyChanged, that describes where it was first attached rather than what it observes. It is subscribed when inputs are added, unsubscribed when they are removed, and resubscribed on reset. The name reads oddly in those places. I'd like it renamed so it clearly belongs to the Inputs collection, matching the control's other handler names, with no change in behaviour.

The control watches vm.Inputs for collection changes. For each CalculatorInputGrid that is added, it subscribes a PropertyChanged handler and registers the item's Alias as a syntax word with _inputColor and GridPath. For removed items it unsubscribes. On Reset it unsubscribes everything in _inputItems and then subscribes everything in vm.Inputs. That handler is called newItem_PropertyChanged, a name taken from the "add new item" path only. It reads badly in the remove and reset branches, and it doesn't say which collection's items it serves. This is purely a naming problem; the handler body, which casts sender to CalculatorInputGrid and acts on it, stays as it is.

I'll rename the method to Inputs_PropertyChanged and update all five references: the declaration, the subscribe and unsubscribe in the Add and Remove branches, and both loops under Reset. The += and -= sites must use the same name. Otherwise the project won't compile, or a stale reference could remain. The handler is a private instance method with no access modifier, so nothing outside this control should refer to it. I'd still search the project, including any XAML or designer file, to confirm. No test is needed beyond a build and a quick check that editing an input's alias still updates the syntax highlighting.